Building a select-field expression for a database other than SQL Server or MySql drops the column name. For example, with no aggregate, "qty" comes out as "()" instead of "(qty)". On SQL Server, a column name containing a space, such as "unit price", is left unbracketed unless it also contains an apostrophe, so the generated SQL is invalid. The field name should always appear: unquoted for other databases, and in brackets on SQL Server when it contains a space.

Today the method throws for MySql. Otherwise the name is only appended inside the SQL Server branch. That branch brackets the name when it matches a SQL Server keyword, ignoring case. It also brackets names that contain a dot and a comma but no parentheses. Any other name inside the branch is appended plain. For every other database type, nothing writes the name, so the StringBuilder goes into the aggregate-wrapping code empty, and the result has no column in it. The comment above the branch even records that their text starts empty. The space clause has a second problem. It requires a space, no square brackets, and an apostrophe. That reads like an inverted test, because an apostrophe-free name with a space is exactly the one that needs brackets.

I will attach an else to the SQL Server branch that appends the name unquoted, and update the comment to match. I prefer that to moving the append ahead of the type check, because the SQL Server path must choose between bracketed and plain forms. I will also change the apostrophe check from "present" to "absent". After that, a spaced name without brackets or quotes is wrapped. A name that already has brackets or contains an apostrophe is left as is. The keyword match and the dot/comma rule stay the same.

Tests should cover these cases. A non-SQL-Server, non-MySql type with NONE turns "qty" into "(qty)". On SQL Server, "unit price" becomes "[unit price]", "[unit price]" is not double-wrapped, "order" still becomes "[order]", and MySql still throws DBProxyException.